When a joint drawing is sent to the printer, the frame drawn around it should follow the stored template setting for that drawing: the title only, the program's title block, or a template file. The current selection does not reliably match the stored codes.

The print path calls Ginit and then switches on Aff_Tpl(nutpl). It compares that value against members of e_Template_choice (e_tpl_detail, e_tpl_cartouche, e_tpl_none) to pick TPL_draw, MLcartouche or Aff_Titre_Graphique. Aff_Tpl holds the codes 0 for nothing but the title, 1 for the title block and 2 for a template file. Whether e_Template_choice exists with exactly those values still needs a look. If it does not, the selection either fails to build or picks the wrong frame.

I am adding a Short enum in BL_GRAPH, next to the other graph types, that names those three codes as Auc, ML_Norm and BA_Norm. I am also documenting that it describes Aff_Tpl and BL_Tpl. Comparing against bare 0/1/2 would also work, but it hides the meaning.

A code outside 0 to 2 matches no case. No frame is drawn, and Gshow still runs with its one-unit margin. Other uses of e_Template_choice, probably the on-screen drawing, need the same switch. A test should check that each of the three codes calls its matching routine when printing.